When a power-of-attorney cell is filled in during account import, the matched user's ID is resolved through the feature-flag helper instead of the service that owns power-of-attorney lookups. The import should resolve it through that power-of-attorney service so it stays consistent with the rest of the trading code.

In the import's item-update switch, the power-of-attorney branch looks up the cell value with FindUser on the session's user list. If a user is found, it currently sets importedPosition.PowerOfAttorney from FeatureFlags.GetPowerOfAttorney(poaAcc.Pin, importedPosition.TradingAccount). Otherwise it stores "-1". Other files are being moved onto OrderTypes and global-qualified names at the same time, and FeatureFlags looks like the wrong home for this lookup. So I'll call OrderTypes.PowerOfAttorneyService.ResolveUserId with the same Pin and trading-account arguments.

I'm keeping everything around the call the same: the "-1" fallback when no user is found, the early handling of an empty cell that leaves the earlier value unchanged, and the ItemUpdateResult(true, ...) return. I still need to check that ResolveUserId returns a string in the same form the old call did. A test should cover three cases: a known user resolves to the expected ID, an unknown user yields "-1", and an empty cell leaves the prior value untouched.